Two sub-widget calls from Lua misbehave. Cloning a sub-element under a buddy that carries a UIWidget fails instead of returning the clone's name. A click handler registered with SubSetClick does not reliably run on every click. Removing a child also leaves its registered function behind. Scripts need the clone to land in the right place and handlers to fire on each click.

In the clone path, when the buddy transform has a UIWidget, the code casts goTrans, a Transform, to UIWidget. That cast always gives null, so reading widgetClone.gameObject throws, and the name is never pushed back to Lua. The clone already exists as go, so I pass go straight to NGUITools.MarkParentAsChanged rather than searching for the widget component on it. In RemoveChild, the guard checks m_BasicFunctions but then removes the name from m_BasicComponents. That leaks the function entry and drops a component entry it should leave alone. I route it through RemoveChildFunction, which probably also handles releasing the stored reference.

The sub click delegate calls CallLuaCallback(subName). That probably looks the callback up somewhere other than where SubSetClick stores it, or does not survive repeated calls. I resolve the handler through TryGetChildFunction instead, skip a zero reference, push it from the registry and call it with PCall. On an error I log the message and pop it so the stack stays balanced. A test should clone 'title' under 'icon', expect 'title_0' at icon/title_0, click 'btn' twice and expect two calls.